When a completion on the Scrobble route comes back PremiumRequired before anything was attempted, the router still begins an attempt instead of falling back to History. Unbegun Scrobble requests that need premium should switch to the History route before anything is sent.

In CompletionRouter's NotAttempted branch, the check that returns CompletionNext.SwitchToHistory tests for route == CompletionRoute.History with PremiumRequired. That is backwards. A request already on History cannot meaningfully "switch to History." Meanwhile a Scrobble request that hits PremiumRequired falls through to BeginAttempt, which is the case the fallback exists for. The comment next to it carries the same mistake, so I'll correct the condition to CompletionRoute.Scrobble and reword the comment to say the switch goes to History.

This stays limited to the unbegun case. That is where "nothing was sent yet" holds and switching is harmless. The earlier branches that map outcomes to HoldForReview or RetrySameRequest are left as they are. A History request with PremiumRequired will now get BeginAttempt, like every other unbegun pair. Whether that is the desired behaviour probably deserves a look elsewhere.

Tests should pin down both cases. NotAttempted with Scrobble and PremiumRequired must yield SwitchToHistory. NotAttempted with History and PremiumRequired must yield BeginAttempt.